The byte-splitting arithmetic is cluttered with redundant casts on literal constants, such as "(int) 256" and "(int) 1". This makes the math harder to read and review. It should be written plainly, with no change in the bytes produced for any input value.

In this routine, Val is a double. It is split into a fraction with Val % (int) 1, then into a lower and an upper byte by taking the whole part modulo and divided by (int) 256, and the fraction is scaled by (int) 256. Every one of those casts applies to a literal that is already an int. The other operand is a double, so the literal is promoted to double in any case. The casts therefore change nothing except readability. I'm dropping them and not rewriting with double literals like 256.0, because the plain integer literal yields identical arithmetic and is the least surprising form.

The explicit (int) cast on the UpperByte result must stay, since it truncates a double. The Round check against 256 and the carry logic stay unchanged. The same clean-up belongs in the sibling byte routine and the record-length code, and (float)0.5 becomes 0.5f. A test should lock down the documented example 65600.5 → {0,0,64,128}, plus a fraction that rounds to 256 and carries.